The logic variable types go by different names across the editor's nodes. One place says Int, another Integer, and floats show up as Float, FloatingPoint or Scalar. This makes the code hard to follow and easy to get wrong. I want a single, consistent set of type names used everywhere, including the random-number node. How every node behaves for whole-number and decimal variables must stay the same.

The random-number node checks LogicVariableData.VariableType twice. In the handler for a changed result variable, it adds or keeps integer bound inputs for Int and float bound inputs for Float, and leaves the bounds untouched for any other type. At generation time it writes "RandomInteger( lower, upper + 1 )" for Int, so the upper bound can be produced, and "RandomFloat( lower, upper )" for Float. Other nodes compare the same enum under Integer, FloatingPoint, Scalar and String. I am settling the enum on one vocabulary: WholeNumber, DecimalNumber and Text. The type-creation list becomes WholeNumber, SoundClip, Text and DecimalNumber. Every comparison has to follow, or the build breaks. I am renaming rather than keeping old names as aliases, because aliases would keep the confusion alive and would clash in switch statements such as the one that creates IntVariable, FloatVariable and StringVariable.

In this file the change is purely a rename. Int becomes WholeNumber and Float becomes DecimalNumber, and the branch logic, the +1 on the integer upper bound and the unchanged float bounds all stay as they are. The comment that still says Int and Float is harmless. Whether saved projects store the type by its name still needs a look, because a rename could break loading them. A test should pin down that a whole-number result gives RandomInteger with the +1 and that a decimal result gives RandomFloat with the bounds unchanged.